The main window sometimes reopens off screen. This happens when its saved position belongs to a monitor that is no longer attached, or when the app was closed while minimized. The user then cannot see or reach the window at all. On startup the window should come back at its last visible position when that position is still on screen. Otherwise it should open wherever the system normally puts it.

At startup the window applies the saved width and height, then copies appSettings.WindowLeft and WindowTop straight into Left and Top with no check. The comment beside that code already admits a position saved on a detached monitor lands off screen. On close, Left and Top are stored as they are. For a minimized window they hold the system's off-screen placeholder, so closing while minimized writes a bad position even on a single monitor. I'll fix both ends. When restoring, I'll apply the saved pair only if the left edge lies in the range from VirtualScreenLeft up to but not including VirtualScreenLeft plus VirtualScreenWidth, and the top edge passes the same test on the vertical axis. If either fails, I leave Left and Top untouched so the default placement applies. When saving, I'll take RestoreBounds.Left and RestoreBounds.Top while the window is minimized.

Checking the virtual screen is simpler than walking the monitor list. It still lets a window sit in a gap between monitors of different sizes, which I accept for now. Only the top-left corner is tested, so a window whose corner is on screen near the far edge stays mostly hidden. The maximized path after this code should keep working because it runs after the position is set. Tests should cover a saved position just past the virtual screen's right edge, one exactly at its left edge, and the value saved when the window is closed while minimized.